The vendor invoice repository carries a purchase-order lookup, `GetPurchaseOrder(int poId)`, that is no longer wanted. It sits alongside other lookups of the same kind that are being cleared out. It builds one particular shape of purchase-order summary: vendor, bill-to and acknowledgment count. Keeping it means one more query to maintain that can drift from the other purchase-order projections. I want this lookup gone from the repository, and the project must still build and behave correctly afterwards.

Right now `GetPurchaseOrder` reads `ProjectPurchaseOrders` without tracking, filters on `Poid` and builds an `EMVendorPurchaseOrder`. It fills in `Number` (trimmed), `QBMapping` from `EligibleForApaccountMapping` with a null treated as 0, and `AckCount`. It also builds a nested `Vendor` with terms, tax ids and attention, plus a `BillTo` company taken from the vendor's `RemitTo`. Its comment says it returns null when no order matches. Another `GetPurchaseOrder(int poId)` exists in the same namespace with a different projection (`PONumber`, `PurchaseType`, invoice and service totals), and it is being dropped too. If both sit on the same partial `EMVendorInvoiceRepository`, having the same name and signature twice is probably a conflict in itself. I am not keeping one and rewriting the other. I am removing the lookup as part of the wider cleanup of repository methods that are no longer used.

Dropping a public method has knock-on effects. I still need to check whether `IEMVendorInvoiceRepository` declares `GetPurchaseOrder`, because if it does the declaration has to go as well. I also need to find any controller or service that calls it and update or remove those calls. Anything that relied on the documented null-when-missing behaviour loses that contract. The main check is that the solution compiles with no remaining references. The remaining vendor invoice tests, such as those covering the line-item query, should pass unchanged.